Ready collection documents, which hold path, id and contents in memory, have no way to be written into the document set sent to the core. The core therefore never receives their bytes. Each one should be added to its selector's collection carrying its id, path and data.

Today ReadyCollectionDocument is a bare record of Path, Guid Id and byte[] Data. It is bound to a collection through TSelector, but it has no member that puts it into a DocumentSet. The remote and local forms are getting a SerializeTo(DocumentSet) that resolves the target collection with TSelector.GetDocumentCollection and adds a protobuf Document marked Get. The ready form should match that shape. It differs only in the payload: it sets the Ready case, with Data copied through ByteString.CopyFrom, so the core gets the contents directly and does not fetch them. A static call on TSelector keeps the routing in the selector and avoids a switch over document types. IReadyDocument probably needs to declare, or inherit, SerializeTo so callers can use it. That needs a check.

Uuid comes from Id.ToString(), so a test should check that it matches the Guid's default string form. A test should also confirm that the entry lands in the selector's collection and that the bytes arrive intact. An empty Data array should still produce a Ready entry.